The string and file helper methods in this utility class are hard to read and maintain because their local variables have meaningless or cryptic names: `AAA`, `nBBB`, `SS`, `iii`, `nnn`, `sosuu`, `modoriswitch`, `wayout`, `bbbsjis`, plus a misspelled `nextseachPos`. Anyone reviewing the field-splitting, Shift_JIS conversion or file loading code has to reconstruct what each variable means before they can judge whether the logic is right. I want these locals to have clear, descriptive names. Behaviour, public signatures and parameter names must stay exactly as they are.

The methods here are small, but their locals make them harder to follow than they should be. FindSearchEX and FindSearchEXtoEnd walk a string separator by separator. `nextseachPos` marks the start of the current field and `sosuu` counts which field the loop is on. When that count equals `index`, the methods return either the field up to the next separator or everything from the field's start to the end. The file helpers open a FileStream called `nBBB` or `AAA`. One loader reads in a loop that tracks its offset in `nBBBStartPos` and the bytes read per call in `SS`. ToArray splits decoded text into `wayout` and uses `modoriswitch` to start collecting lines once a line matches `startFlag`, or at once when `startFlag` is null.

Nothing here is functionally wrong for this task. The problem is that the names hide intent. `sosuu` and `modoriswitch` say nothing to a reader of the logic, and `AAA`, `nBBB` and `SS` are placeholders. So I rename only locals, each after its role. The field-search locals become `nextSearchPos` and `fieldIndex`. The encodings become `shiftJis`. Every stream becomes `fileStream`. The read loop uses `readPos` and `readCount`. The loop counters become `i` or `lineIndex`/`lineCount`. The split result becomes `lines`, the collection flag becomes `started`, and byte buffers become `bytes` or stay `data`.

I could go further and rewrite FindSearchEX on top of Split, or replace the manual FileStream code with File.ReadAllBytes. The code invites both. I'm holding back on purpose. The do-while in the search methods has specific boundary behaviour: the loop stops once `nextSearchPos` reaches the end of the string and then returns "". A Split-based version could differ on trailing separators or empty input, and a pure rename is much easier to review. Parameters like `modori`, `bbb`, `sinniti` and `ByteData`, and locals such as `rst` and `outchr_buffer`, keep their names. Renaming parameters would change the surface seen by any caller using named arguments, which this task excludes. The discarded `GetByteCount` call in UnicodeToShiftJisMemory also stays as it is, since this pass is meant to change no statements.

The edge cases are about scope, not logic. `shiftJis`, `fileStream` and `bytes` repeat across methods, but each is a local inside its own method or `using` block, so they don't collide. I still need to check the class for fields or properties named `text`, `lines`, `bytes`, `started` or `fileStream`. A local with the same name would compile but shadow the member and mislead readers. In the for loops, `i` and `lineIndex` must not clash with any other local in the same method. The comments are in Japanese and stay untouched, including the one about `startFlag` being null.

No other files should need edits, because no public name, signature or parameter changes. The `ref`/`out` parameters keep their identity, so call sites elsewhere are unaffected. Still, a build is the real check that I haven't missed a renamed occurrence.

Since behaviour must stay the same, tests should pin it down, not check names. For FindSearchEX I'd cover index zero, a middle field, the last field without a trailing separator, an index past the end returning "", and empty fields between adjacent separators. FindSearchEXtoEnd needs the same inputs, expecting the rest of the string. ToArray needs a null `startFlag` returning every line, a matching flag returning only the lines after it, and a flag that never matches returning an empty list. The save and load helpers need a Shift_JIS round trip through a temporary file, including a zero-length file for the looping binary loader.